The I2 puzzle scripts, including I2SpecialObject, still point at the original, non-I2 puzzle controllers. In the I2 scenes this means interactions reach the wrong controller, or none at all, when it is looked up on "Special Object Controller". Every I2 object should talk to its I2 counterpart so the I2 puzzles work on their own.

Right now I2SpecialObject declares its soc field as SpecialObjectController. If soc is unassigned, Start looks up "Special Object Controller" and calls GetComponent<SpecialObjectController>() inside a try/catch that prints a message when the lookup fails. If that object in an I2 scene carries an I2SpecialObjectController instead, GetComponent probably returns null. That likely does not throw, so the catch message never prints, and soc stays null until it is first used. The fix is to retype the field and the GetComponent call to I2SpecialObjectController. Keeping the object name and the try/catch fallback means the lookup searches the same object as it does today.

This is part of a broader pass where the I2 variants of the special object, placement, owl, stained glass and pressure pad scripts get the same retyping. I still need to check two things. Any serialized soc references in the I2 scenes or prefabs that point at the old type will need reassigning. And every member I2SpecialObject calls on soc must exist on I2SpecialObjectController. A play test should confirm that soc resolves to a non-null I2SpecialObjectController in an I2 scene.